The test helpers can only get rid of message boxes. Tests for screens such as the DDA link registration can't exercise anything that opens another modal window, for example double-clicking the status bar to show the audit viewer. That window would block the run, and the test couldn't check what it showed. The test helpers should close any modal dialog that opens during an action and report something from each one, the message text for message boxes or a value the test chooses to read from other dialogs. Tests also need a way to select grid rows and fire mouse or keyboard events the way a user would.

Today the helper runs the action while a 100 ms timer walks Application.OpenForms. It picks out forms whose type name contains "MessageBox", reads the private msgbox_text field through reflection, falls back to the form's Text, and closes the form. Anything else that is shown with ShowDialog is never touched, so a test that triggers the audit viewer from the cadastro screen would simply hang. Matching on the type name is also fragile.

I'd rather select on Form.Modal. That covers message boxes and every dialog opened with ShowDialog. It leaves the test's own non-modal owner form and the screens opened with Show alone, which matters because the new tests keep an Owner form and screens open across the action. For the text, msgbox_text still wins when the field exists. Otherwise an optional Describe callback lets the test read something meaningful, like the first audit row's ds_auditoria, and Form.Text is the last fallback. A Describe that throws, say when the grid is empty or the cast fails, must not kill the timer handler or leave the dialog open. So I catch the exception, record its message as the entry, and close the form anyway. A wrong dialog then shows up as an assertion failure instead of a hang. Since the helper now does more than message boxes, I rename it to Close_Dialogs. Its two existing callers, the Mod_Head and Mod_Main tests, need the new name.

The screen tests also need small UI helpers, so I'm putting them in a second module to keep the database helpers separate. Select_Row clears the selection, finds the first non-new row whose cell in the named column matches by string comparison, makes it current and selects it. That mimics a click well enough for code that reads CurrentRow or SelectedRows. Raise invokes a protected On* method on Control by reflection, which is how a test can double-click a status strip. The lookup is on GetType(Control), so it only works for methods declared there, and that is fine for OnDoubleClick.

Tests should pin down a few things. A message box's text is still returned, so the existing Single assertions keep passing. A non-message-box modal dialog is closed and described through the callback, which in the audit case means exactly one entry, "Excluído". Non-modal forms stay open throughout.